The task-filter builder picks executor companies by comparing a role's type against the bare number 1. The meaning is easy to miss, and the check can silently drift from how role types are defined elsewhere. The comparison should be expressed through the named executor role type.

The executor-company list is built from serviceUserViews. It keeps entries whose Role.TypeId equals 1, takes each user's Company, and passes that through the same AvailableUserCompanies visibility predicate used for applicant units. It then orders the result by FullName. The only thing that says 1 means "executor" is the comment above it. If the role-type numbering ever changes, this filter would quietly select the wrong companies. I'll compare against (int)Role.Types.Executor instead. Behaviour stays the same as long as Executor really maps to 1, and I need to confirm that in the enum before relying on it.

The cast is needed because TypeId is an int. A cast to an int constant should still translate in the query provider, since it is a constant and not a method call. Other places that probably test role types against literals are worth a look too. A test should pin that only users with the executor role type contribute companies, and that the visibility filtering and name ordering still hold.